On the report filter screens, the branch picker and the master group drop-down do not show readable names for their entries. The items in BranchList and MasterGroupsList are objects, so the controls fall back to some default text rather than each branch's or group's name. Users need to see and pick branches and master groups by their names, and this should work the same way on every report screen.

In this view, the branch SfAutoComplete gets its items through a DataSource binding to BranchList. The master group SfComboBox gets its items through a DataSource binding to MasterGroupsList. Neither control is told which property of an item to show. The items are probably entity objects rather than strings, so the controls have nothing meaningful to render, and autocomplete filtering probably also runs against that default text. The fix is to set DisplayMemberPath to "Name" on both controls, next to their DataSource bindings. I still need to confirm that the branch and master group types really expose a public Name property. I could instead override ToString on the model classes, or use an item template. DisplayMemberPath is local to the view, it is what the Syncfusion controls expect, and it leaves the SelectedItem bindings to SelectedBranch and SelectedMasterGroup returning whole objects, so the view models stay untouched.

The same builder pattern is repeated across many report views, so each one needs the same line. One view also builds detail group A and B combo boxes, and those need it too. A test should check that the drop-down and the selected text show Name values, and that the two-way selection still delivers the object.